When values are loaded through GetBerechnung for a year other than the one the object was created with, SaveWerte still writes them under the constructor's year. The edited figures end up stored under the wrong year, which can overwrite that year's data. Saving should go to the year the values were last loaded for. If nothing has been loaded yet, it should fall back to the constructor's year.

Right now the constructor stores `jahr` and builds one shared `Berechnung` for that tax type and year. `GetBerechnung(mdnr, jahr)` loads `FeldWerte` for whatever year the caller passes. The code's own comment notes that this can differ from the year the workbook was opened for. `SaveWerte`, however, always passes `this.jahr` to `FeldWerteManager.SaveFeldWerte`. Values loaded for one year are therefore written back under another. I can't just switch the readonly `jahr` to a loaded year, because `jahr` probably still stands for the construction-time identity of the `Berechnung`. Instead I'll keep a separate mutable field, `werteJahr`. It starts at the constructor's year and is updated each time `GetBerechnung` loads values, and `SaveWerte` uses it.

There are some edge cases. Calling save before any load keeps the old behaviour, writing under the constructor year. With several loads in a row, the last one wins. Since the `Berechnung` object is shared, that also matches whose values it currently holds. I'll update the comment in `SaveWerte` to say this. A test should load for a different year, save, and check that `SaveFeldWerte` receives that year. A second test should save without loading and expect the constructor year.